The test helper that provides WPF names under Mono covers only what a report run and the device classes touch. It offers Application.Current with a MainWindow, the wait cursor, Keyboard.IsKeyDown and a throwing MessageBox. A test cannot construct a docked pane such as the timing result-list window and call its handlers. That means a test cannot check that clicking Refresh in the result-list pane sends the selected class to the infosystem. The fake WPF should support just enough for such a pane to be created and driven under Mono.

The helper builds a fake set of WPF types at runtime. FrameworkElement currently has only a Cursor property. Window derives from it and adds Title. Application exposes Current and MainWindow. A docked pane like TimingResultlistWindow is probably an AvalonDock content, so it derives from ContentControl, and that type does not exist in the fake set. The generated InitializeComponent of a XAML pane probably calls Application.LoadComponent with the component and a Uri, and it may set Name and DataContext. None of those members exist yet, so building the pane would fail under Mono.

I will add ContentControl as a plain subclass of FrameworkElement, because the panes only need to be elements. I will give FrameworkElement auto-properties for Name and DataContext, since the pane's code is likely to set or read them. I will add a static LoadComponent(object, Uri) to Application that just returns. There is no XAML to parse under Mono, and the handlers under test do not need the visual tree. I won't try to build a real ContentControl hierarchy with Content and templates. That would add complexity the pane does not require. The remaining WindowBase chain still needs a look to confirm it rests on ContentControl.

The new device test constructs the result-list pane and calls its non-public handlers WindowLoaded, RefreshButtonClick and WindowClosing through reflection. It then waits for a ShowJumping.Web.Exchange.Class to arrive at the infosystem, and it checks that the recent startlist holds the single entry with bib "12". The pane's send call also moves to InfosystemExchange.ClassChanged, so the test covers that path.